The LogViewer deployment code is full of fully qualified type names, needless casts, unused usings and cryptic local names. This makes it noisy and hard to read. It should be tidied to short names and clearer locals, with no change in behaviour.

In this file, the snapshot saver setup reaches the LogViewer title through Core.Shared.Translations.Strings.string_Title_LogViewer. The tuple parameter of OnUpdatedConfiguration spells out Core.Tools.LogViewer.Configuration.LogViewerConfigurationModel twice. Both are noise. I plan to shorten them to Strings and LogViewerConfigurationModel. That only compiles if those namespaces are imported in this file, or resolve through the enclosing namespace. I still need to check the usings, and add them if they are missing, rather than go back to full qualification. I also need to check that no other Strings type is in scope that would make the name ambiguous.

The same cleanup touches other files. StageCreateModel drops the ConfigurationModel cast and uses configuration.Folder directly. The time-delta converter renames its local from log to filteredItems, uses var and drops an unused using. Nothing should change at runtime. A build, plus the existing tests around configuration updates and snapshot saving, should pin that down: TopMost still follows Item2, and the saver still gets the sanitised title.